Several test classes each carry their own private copy of the same two helpers. One runs a block of test code on a fresh STA thread and rethrows any failure on the calling thread. The other reads a localized string from the product's AlgoResource table by reflection. The copies are identical in behaviour but differ in small details, and a new UI test class would have to paste them again. I want one shared home for this logic that every test class uses, with no change to what any existing test checks or how failures are reported.

This test class declares a private static Sta(Action). It creates a new thread that runs the body inside a try/catch, sets the apartment state to STA, starts it, joins, and rethrows any captured exception as a new Exception with the same message and the original as inner exception. It also has Testo(string), which gets the type Norrivex.Resources.AlgoResource from the fognature assembly (typeof(ExportDLL).Assembly) and reads a non-public static property by name. ConModulo wraps its form setup in Sta, the update download test calls Sta directly, and several assertions build expected message box texts with Testo, such as SalvataggioDocumentoModificato, ricerca_vuota, nessun_risultato and AppTitle.

The need is duplication, not a bug. Another test class has its own private Testo(chiave) with the same reflection call. A third class spells out the whole thread, try/catch, SetApartmentState, Join and rethrow sequence inline inside its ConModulo. The shared test utility class already holds common helpers such as the one that copies model.alg into a temp folder, so it is the obvious place for these two as internal static methods. I will add the System.Reflection and System.Threading usings there.

I could have put a base class under the test classes and made the helpers protected. But these are static helpers with no state, and some callers, like this file's ConModulo, are static too. A static utility class fits better than inheritance. I also keep the existing wrapping behaviour, a new Exception with the same message and the original inside, rather than rethrowing the original. A different rethrow would change what failing tests print, and this refactor should not change anything visible. The inline version in the other class's ConModulo folds into a single call to the shared Sta. The form, timer and window-answering logic stay as they are, just one level shallower.

For the shared Testo I look the type up through typeof(DataLayer).Assembly, not ExportDLL's. That only works if AlgoResource lives in the same assembly as DataLayer. I think it does, since both the fognature lookup and the other file's lookup found it through ExportDLL's assembly, but I still need to confirm that DataLayer and ExportDLL ship in one assembly. If they don't, every Testo call would fail to find the type and throw a null reference rather than compare strings. Here I keep the fognature field, because Impostazioni still uses it to reach Norrivex.Properties.Settings. This file also still uses Thread.Sleep and BindingFlags elsewhere, so its usings stay.

The edge cases are small. Sta is never nested in what I touch. The update test calls it from a test body, not from inside ConModulo, so every call starts exactly one STA thread as before. Testo still reads the property with NonPublic and Static flags, so generated resource accessors that are internal keep working. Nothing needs to be public: internal is enough within the test assembly.

Besides this file, the other test classes have to switch to TestUtil.Sta and TestUtil.Testo and drop their local copies. There may be more copies in files I haven't gone through yet, and they need a look. No new test is called for. The existing suites are the check: every assertion that compares against a resource string must still pass with the same text, and a test that throws inside an STA body must still surface as a failure with the original message. If the resource lookup were wrong, the string assertions would fail right away, which is the signal I'm counting on.